The success-rate ratios in StatsObject are cluttered with redundant casts and parentheses: both operands are cast to float and each cast is wrapped in its own parentheses. This makes the per-color and overall success-rate calculations harder to read and review. They should be tidied to a plainer form that a reader can check at a glance, with exactly the same numeric results as today.

Three places compute a finished-over-tried ratio: the method that returns totalFinished over totalTry (after returning 0.0f when totalTry is zero), the per-color rate built from the PlayerPrefs "totalFinish" and "totalTry" ints, and the rate from worldTotalFinish and worldTotalTry. Each one casts both the numerator and the denominator to float and wraps every cast in parentheses. Only one cast is needed. In C# a cast binds tighter than division, so casting the numerator alone makes it a float, the int divisor is promoted, and the division is done in float, not in integer arithmetic.

I'll keep the cast on the numerator and drop the rest, leaving the guards and zero checks as they are. The risk to watch is moving the cast outside the division, as in (float)(a/b), which would truncate to 0 or 1 and silently break every rate. A test should pin that down: 1 finished out of 3 tries must give about 0.333, not 0. It should also check that zero tries in the guarded method still returns 0.0f. Nothing outside these expressions has to change.